The CAT report under Folha's layout-based reports doesn't build right now. It still references the old ELDETEC namespaces and an afastamento document class that has been replaced. Choosing a CAT layout should produce the CAT document as it did before, with the file compiling against the current WK libraries.

Right now this file imports ELDETEC, ELDETEC.Radar.Exceptions and ELDETEC.Windows. When the selected layout's TipoLeiaute.Funcao is "CAT", it calls DocumentoAfastamento.Gera with the gerador, filtro, selecionado.Modelo and true. The shared helpers this form needs have probably moved into the WK and WK.Windows.Forms namespaces, since the new tests import those too. The CAT generation now probably lives in a CAT-specific document class, DocumentoAfastamentosCAT. So I am replacing the two imports with WK and WK.Windows.Forms, dropping the exceptions import, which I expect is unused here, and pointing the CAT branch at DocumentoAfastamentosCAT.Gera with the same arguments.

I am not adding any compatibility alias for the old class. The call site should name the real class. I still need to check that no other type in this file came from the dropped namespaces, and that the remaining ELDETEC.Radar imports don't clash with anything in WK. A test should select a CAT layout and check that a document file is written to the company's Documentos folder.